The pagoda message classes, along with several other generated protobuf classes in the project, carry a TypeName on many list and map members, and the project probably no longer builds with them against the protobuf-net version it uses. These messages should compile again while sending and reading exactly the same bytes. Every peer relies on the current field numbers, wire names and map layouts, and that includes misspellings like "itmes", so nothing the client and server exchange may change. Only the build problem should go away.

Across the pagoda classes, each repeated or map member has a ProtoMember attribute that gives a field number, a Name and also a TypeName. Maps such as DBPagoda.reward, DBPagoda.data, DBPagodaRace.reward and the heroexp dictionaries on the various ChallengeOverResp classes use a TypeName like "DBPagoda.RewardEntry" or "PagodaChallengeOverResp.HeroexpEntry". Lists such as atno, reward, ranks, franks and itmes use the element type's name, for example "UserAtno" or "PagodaRank". Scalar and single nested-message members never had a TypeName. They only carry IsRequired, Name and DataFormat, so they are not affected.

The TypeName is what I need to get rid of. The protobuf-net attribute we build against probably does not accept it as a named argument, which would make every class that uses it fail to compile. The same pattern appears in the user, VIP and practice messages and in the hero and horoscope messages. The comments on several of those members already say that TypeName only names the entry or element type in generated schema and has no effect on the bytes. That is what makes dropping it acceptable: the binary form depends on the field number and the key and value types, and none of those change.

I could pin or downgrade the library, or add a shim attribute that accepts the extra argument. Both keep a dead annotation alive and tie us to one library build. Regenerating the classes from .proto files would also work, but it risks changing member names, defaults and the hand-written comments, and those comments carry real knowledge, such as last-wins for repeated map keys and int rather than bool claim states. The smallest move is to strip TypeName and leave everything else on each attribute as it is. That means the field number, Name, IsRequired, DataFormat and the ProtoMap marker all stay.

The edge cases are mostly about keeping everything else exact. The field spelled "itmes" must keep that Name, because peers match on it or on tag 2. Map members must keep ProtoMap so they still go out as repeated key/value entries under the same tag, with the last entry winning for a repeated key. Dictionary<int, PagodaRecordData> and the RaceData and CycleData maps carry message values, and they stay as they are. Lists are still initialized inline, so an absent field still reads back as an empty list and never null. The tag numbers differ from class to class, for example data is 7 in DBPagoda but 4 in DBPagodaRecord, so I must edit only the TypeName and not touch any numbers.

Other files need the same treatment, and a sweep of the whole project for any remaining TypeName arguments on ProtoMember is still needed. In one file the messages refer to types such as UserAtno from the GameProto namespace without importing it, so that file also needs a using for GameProto. This file already lives inside GameProto, so it needs no import. It is probably worth checking whether any tooling or reflection code reads TypeName off these attributes, though I expect nothing does.

A test should serialize a filled instance of several of these messages and compare the bytes to what the current build produces. Good choices are DBPagoda with both maps, PagodaChallengeOverResp with reward and heroexp, PagodaRankListResp with ranks and franks, and the message carrying itmes. The test should also round-trip each one and check that dictionary contents, list order and duplicate list entries survive. A map written with a repeated key should still read back with the last value. Empty lists and maps should write nothing and read back non-null and empty.